The pharmacy refill message code does not build cleanly. It imports VisitDetailDto as if it were a namespace and pulls in several namespaces it never uses. The imports should resolve and match what the file actually uses, so the project compiles without changing any behaviour.

This file in AppService.DataAccessLayer.Messages.PharmacyMessages imports AppService.Core.Models.Visits.VisitDetailDto and AppService.Core.Models.Visits.VisitSearch as namespaces. VisitDetailDto is probably a type that holds nested types, not a namespace. So the plain using directive probably fails or is misleading, and the nested types the file relies on do not come into scope. A `using static` directive on AppService.Core.Models.Visits.VisitDetailDto brings those nested members in directly. The RxRefill mapper file needs the same fix, so I will keep the two consistent rather than qualifying every nested type name at each use site.

I also mean to drop imports that appear unused here: VisitSearch, AppService.DomainLayer.Visits.Constants, AppService.Frameworks.Core.Identity and AppService.Frameworks.Validation.Exceptions. I still need to check that nothing in the file's body references a type from those namespaces, such as an exception type or an identity helper. If one does, removing it breaks the build. Since no logic changes, a successful build is the check, and the existing pharmacy refill tests should still pass unchanged.